A user looking at an area or provider report has no reliable way to go from a single row to the discharges behind it. The rows carry no stable number, and the order they come back in depends on the chosen sort. Each row should show its row number, so that a drill-down from that row lists exactly its patients.

The report query builds its column list and headers from the report's strata and indicators. It selects from report_data joined to indicators, filtered by report id, indicator and stratum, and sorts only by the computed order. No column identifies a row, so a drill-down cannot say which row it means. Generation is gaining a step that numbers each report's rows into report_data.sort_order, following the ordering the report uses. On the display side I need that number as a column, headed "Row". I also need the rows to come back sorted by it first, with the existing order only as a tiebreaker, so what the user sees matches the numbering. Recomputing a row key from module, indicator and strata on the client would mean duplicating the grouping logic, and total rows would make it fragile.

While I'm in this file I'm also fixing a misplaced doc comment. The ExportReport summary sits stacked above the batch-run method's summary instead of on ExportReport. Reports generated before this numbering probably have null sort_order, which still needs a look. A test should drill from a given row's sort_order and get back exactly that row's discharge keys, including for a TOTAL row.